Starting a feed load permanently changes the caller's load options: the allocate and store flags get merged into the shared options and stay there for every later load. Starting a feed load should leave those options untouched, and the feed load itself should behave as before.

Right now, just before calling Ltfil.L_StartFeedLoad, the code ORs LOADFILE_ALLOCATE and LOADFILE_STORE into _options.LoadFlags and passes that field. The feed load needs those bits. But _options is shared state, so the mutation leaks: any later operation that reads the same options sees ALLOCATE and STORE even if the user never set them. Repeated calls also keep the bits set, so the effect can't be undone by the codec.

I'll drop the in-place OR and pass a local loadFlags value instead. That value probably already exists earlier in the method as the options' flags combined with ALLOCATE and STORE. I need to confirm that before relying on it, because if the local lacks those bits, the feed load would stop allocating and storing the bitmap. Restoring the field afterwards in a finally is an alternative, but a local copy is simpler and can't be missed on an exception path. A test should check two things. First, _options.LoadFlags is identical before and after starting a feed load, including when L_StartFeedLoad fails. Second, the feed load still produces an allocated bitmap.